Links recorded from UPDATE … SET clauses get generic location types. The target columns are tagged STATEMENT_LEFT and the assigned-from expressions STATEMENT_CORPUS. Downstream consumers therefore can't tell an UPDATE assignment from any other left-hand side or statement body. The same vagueness shows up elsewhere: SELECT INTO targets, HAVING, MODEL, row limiting, INSERT VALUES and TRUNCATE carry ill-fitting tags such as EXPORTED, B, BAD, CASE or Expression. Each of these SQL constructs should be tagged with a location type that names what it is, so dependency reports and impact analysis can classify references accurately.

In column_based_update_set_clause there are two alternatives. In the single-column form, the column's links are added to result.columnExpLinks, checked with IsColumnSQLReservedWord, and tagged STATEMENT_LEFT. The expression's links are then tagged STATEMENT_CORPUS on their own object before MergePlSqlExpressionDetails folds them in. In the parenthesised column-list form, the first column is added and checked, and the whole columnExpLinks is tagged STATEMENT_LEFT. Each further column is appended and the whole set is retagged STATEMENT_LEFT. The list expression is then tagged STATEMENT_CORPUS before the merge. The mechanics are fine. The problem is that the labels are generic, so nothing downstream knows these links came from an UPDATE SET assignment.

I'll keep the existing structure and tag-then-merge order exactly as it is, and only swap the enum values. The columns become SQL_Update_Set and the expressions become SQL_Update_Set_Value. Order matters here. Retagging the whole columnExpLinks after each column only works because the expression links are merged afterward. If the expression were merged first, the column retag would overwrite its value tag. With the order kept, the assigned-from side stays distinct from the target columns in both alternatives. I considered tagging once at the end instead, but that would require separating column links from expression links after the merge, and the current shape already handles it cleanly. The nearby comments still mention STATEMENT_LEFT and STATEMENT_CORPUS, so they should be updated to the new names, or they'll mislead the next reader.

The new enum members have to exist in VELinkLocationType, along with the others used in the same sweep: SQL_Select_Into, SQL_Having, SQL_Model, SQL_ROW_Limiting_Clause, SQL_Insert_Values and SQL_Deleted_Table. The column-reference helper also moves from VELinkType.SQLColumn to PL_Column_Reference. Anything that switches on the old values, such as report filters or persisted data, probably needs a look, because old tags will no longer appear from these rules. Null expression returns are already passed through to SetLinkLocationType and MergePlSqlExpressionDetails unchanged, so that behaviour stays the same.

Tests should parse "UPDATE t SET a = b" and "UPDATE t SET (a, b, c) = (SELECT …)". For the first, a should carry SQL_Update_Set and b should carry SQL_Update_Set_Value. For the second, all three of a, b and c should be SQL_Update_Set, and the subquery's links should be SQL_Update_Set_Value. That pins the retagging order. A reserved-word column name is worth covering as well.